Recursive directory copying skips subfolders that already exist at the destination, so their contents are never updated, and the requested overwrite choice is ignored for nested folders. Separately, a failed HTTP download is treated as if content arrived. Both should behave correctly.

In CopyAllFilesAndDirectories, each subdirectory's destination path destd is created if missing, and the recursive call happens only inside that branch, with overwrite hard-coded to false. If destd already exists, nothing beneath it is copied at all. Even when it is new, the caller's overwrite flag is dropped for everything below the top level. I'm moving the recursive call out of the existence check so it always runs, and passing overwrite through. Creating the directory stays conditional. A test should set up a destination with an existing subfolder and check that its files are copied, and that they are replaced when overwrite is true and left alone when it is false.

In the download routine, the code waits on GetAsync and then reads the body no matter what status came back. An error page would be taken as file content. I'll return the current downloaded value early when IsSuccessStatusCode is false, before reading the stream. A test should pin down that a 404 leaves no file written and returns that value.